The pages, plugins, the app and its background service send and handle messages tagged with source names that the message-source enum ending in TaskAbort does not define, so those callers probably fail to build. Every source the callers name should exist, and the existing members must keep their current numeric values.

Today the enum ends with TaskAbort, and its members take implicit sequential values. Callers across the pages, plugins, the app and the service refer to sources such as navigation, login, service wake-up and wizard events that the enum lacks. I want to add each of those names exactly as the callers spell them, including the odd ones like GO_TO_START_STEP, ROUTE_TO_RESET_PASSWORD_VIEW and OnLoginSucced. Renaming them would mean touching every caller, and it is unclear what the odd forms mean.

Slotting the new names into alphabetical order across the whole enum is tempting. It would shift the values of members that already exist, though, and anything that stores, compares or switches on those integers could silently change behaviour. So I append the new names after TaskAbort, sort them among themselves, and add a short comment explaining why. Related enums and the Constants namespace are being reshaped at the same time, so callers' using directives probably still need a look.

A test should pin TaskAbort and the earlier members to their current values. It should also check that every new name parses and sits after TaskAbort.